CSV files whose fields are wrapped in quotes are misread. A line such as "4/4/2019","4:21:03 PM" is split on every comma, with the quotes still part of each field. So the data start line may not be recognised, the start time may not be found, and rows are broken into the wrong columns when a quoted field holds a comma. Quoted fields should each be read as one value, wherever lines are split into fields.

Today GuessDataStartLineIndex, GuessStartTime and FindFirstDateTime all call Split(',') on the raw line. The comment even says quoted fields are not honoured. A quoted date keeps its quote characters, so IsValidDateTime and IsDecimal probably reject it, and a header-free quoted data line never counts as data. A comma inside quotes also shifts every later column. The example in GuessStartTime's own comment is quoted, so that path is the one most likely to fail.

I want one shared helper that reads a line into fields. It should honour enclosing quotes and still be usable from the CSV processing code in the other class, which splits rows itself. I'll use TextFieldParser over a StringReader with HasFieldsEnclosedInQuotes set and a comma delimiter, rather than hand-rolling a quote-aware splitter. For a malformed line, such as one with an unbalanced quote, it should fall back to a plain Split so behaviour there stays as before instead of throwing. An empty line can make ReadFields return null, so I return an empty array in that case. The helper is internal static so ProcessCsv can use it as a method group.

Tests should cover several cases. A fully quoted line must be detected as the data start. A quoted date and time in adjacent columns must still combine into one start time. A quoted field containing a comma must stay one column. An unbalanced quote must fall back to the old split. Unquoted files must split exactly as they do now.